Emotion sounds can only be loaded when the resource at Path is itself the emotions root. Some slots keep their emotions as one object inside a larger sounds scene. Derived components need to point at that object by id, and they need a clear error when it is missing.

Today the component fills _emotionsRoot from the resource at Path and builds _emotions from that object's child SceneObjects. Each child's first component is cast to SoundEffectSceneObject. OnStart then adds _emotionsRoot to GameEnvironment.TickableObject. This works only if Path loads a scene that holds nothing but the emotions. A slot whose sounds scene holds more than that has no way to say which child is the emotions root. I'll add a protected initializer that takes a root id. It loads the SceneObject from Path and uses it directly if its Id matches. Otherwise it runs BFSearch for the id and throws InvalidOperationException naming both the id and Path when nothing is found, so a typo doesn't surface later as a null in OnStart. A protected getter lets subclasses reach the root.

The emotions list is built the same way as in the existing path. I'm not changing the existing initialization. One thing needs a look: the found object stays inside the loaded scene, and OnStart still adds it as a child of TickableObject. I should check how AddChild behaves for an object that already has a parent. Tests should cover three cases: the root id matching the resource itself, a nested match, and a missing id throwing.